The fight controller no longer compiles against the regenerated protocol enums. It still uses the old VIP control name for the blood-fight exit check and the old normal/skill attack-type names when choosing an attack animation. It also imports a highlighting namespace. The file should build again with the same behaviour: VIP-gated skip button for blood fights, and the correct attack animation per attack type.

Right now the blood-fight branch looks up the VIP level for EVIPControlType.ECT_ShowBattleExit and shows the end-fight button when the player's VIP level is at or above that threshold. The attack-animation switch uses EAttackType.EAT_Normal and EAT_Skill. Those names are gone from the enums we use now, which take a prefix style like VCT_ and AttackType_. The same renaming is happening across the project: kSpeedUp becomes VCT_AddMoveSpeed, and the bag and role-var names change the same way. So the fix is to map each old name to its new counterpart. I won't add aliases or casts to ints, because that would hide later mismatches. The blood-fight skip maps to VCT_BloodFightSkip. The close-range attack keeps playing Anim_NormalFight, and the distance attack keeps Anim_SkillFight.

I'll also drop the HighlightingSystem using, which this file probably no longer needs. It still needs a look to confirm nothing here references it. The mapping from normal to close and from skill to distance is inferred, so it's worth checking against the enum definitions. A test should pin down three things: the end-fight button appears only when the VIP level meets the BloodFightSkip threshold, and each attack type triggers its expected animation.